In mesh_waves, Update holds the mesh it animates in a local called `mm`. The name says nothing about what it is, which slows down anyone reading the wave code. The wanted outcome is a descriptive name, with behaviour left exactly as it is. This matches naming cleanups elsewhere in the project.

In Update, mesh_waves takes the MeshFilter's sharedMesh into a local named `mm` and copies its vertices. It sets each vertex's y from `sin_table`, scaled by `waves_heightor`, with the phase driven by `waves_speedor`, Time.time and the vertex index. Then it writes the vertices back and calls RecalculateNormals. The logic is fine. The only problem is the opaque name: `mm` forces the reader to look back at the declaration to see that it is the shared mesh. I am renaming it to `mesh`. It is a plain local with no conflicting member in the lines I touch, so nothing else changes. The other odd names, `ii`, `waves_speedor` and `waves_heightor`, stay as they are. The two fields are probably set in the inspector or from elsewhere, so renaming them is riskier. They still need a look before anyone considers touching them.

I have to change all three uses: reading `vertices`, assigning `vertices` back, and the RecalculateNormals call. Missing one would break the build, not the behaviour, so a compile is the real check. A test would only need to confirm that the vertex heights and normals each frame are the same as before. The existing comments about the phase wrap and normal rebuilding stay accurate as written.